On the Md502Ae form, the trade/business state dropdown comes up empty on load, while the real-property address state dropdown is filled with state abbreviations. Users cannot choose a state for the trade or business address. It should offer the same blank entry followed by the same list of states.

On load, the form clears cboMd502AeAddRealState and adds a blank entry first. The comment says that blank entry takes index 0 and that the checks treat index 0 as no state chosen. It then runs the XMLConnect.XMLQuery against ref_state_zip and adds each trimmed state_abbr. cboMd502AeTradeBusState gets none of this, so it has nothing to pick. I fill it inside the same load step, in the same order: clear it, add the blank entry at index 0, then add each state from the same dtState rows in the same loop. That runs one query instead of two and keeps the two lists identical.

The blank entry matters. Any check on the trade-business state probably follows the same index-0-means-none rule, so I still need to look at its validation and save code to confirm that. Clearing the list first stops it from gaining duplicate entries if load runs again. A test should check that after load the trade-business combo has "" at index 0, followed by the same entries in the same order as cboMd502AeAddRealState.